The board-length results for a ring (both the economy and the grain-match lengths, for the main ring and for the second set of results) come out too short. The segment count entered by the user is halved before the calculation, and for an odd count the half is rounded down, so 13 segments are treated as 6. Users who cut boards to these lengths end up short of material. The lengths should be worked out for the number of segments the user actually entered, with odd counts handled correctly.

Right now the page reads theSegments.Text and converts it with Convert.ToInt16. Before passing the value to formulas.BdLengthEconomy and formulas.BdLengthGrainMatch, it divides it by 2. This happens in four places: bdLgthEcon, bdLgthGrMatch, osLengthEconomy and osLengthGrainMatch. Because the division is on an integer, the existing comment itself admits that 13 segments pass 6. The other arguments are the long and short edge lengths, already rounded to two decimals, plus 0.125 and the angle. Those look right.

The fault is in the count at the call site. Halving it means the board length is computed for half a ring at most. For odd counts it also drops a segment. The fix that fits best is to pass the full entered count in all four calls and let the formulas work from the real number. Passing a fractional half, such as dividing by 2.0, would only hide the problem. It also would not match how these parameters are probably typed, and it keeps the halving decision outside the formula. I still need to look inside BdLengthEconomy and BdLengthGrainMatch to confirm they expect the whole count and do not halve it again themselves. I also want to check whether any other caller passes a halved value. The old comment about integer division goes away. The note about the edge lengths being pre-rounded stays.

For edge cases, odd counts are the main concern: 13 must now reach the formula as 13. Input that is not a number still throws from Convert.ToInt16 exactly as before, and I am not changing that here. The rounding of the results to two decimals stays the same. The main fields and the os fields must change together, or the two result sets will disagree.

A test should set a known diameter pair, angle and segment count and check both board lengths against values calculated by hand for the full count. It should be run for an even count and for an odd count such as 13, and it should cover the os results as well. A simple check is that going from 12 to 13 segments changes the lengths. Under the current halving it does not, because both counts pass 6.